The profile message input popup does not reliably close. Several of its cancel, confirm and submit handlers deactivate the input field and dispatch their event, but then tell the popup manager to show the popup again, so it stays on screen or replays its intro animation. Other handlers close through a method whose name gives no hint of what it does. Every path that is meant to dismiss this popup should actually hide it, and read that way. The events each handler sends, and the order in which it sends them, should not change.

In PopupProfileMessageInput each dismiss-style handler does the same three things. It calls inputField.DeactivateInputField, sometimes with true. It sends an event through EventDispatcher.Instance using Dispatch, TriggerOrQueueD or QueueStringEventD. Then it calls a method on animatedPopupManager. That last call is where the handlers differ. Some call ShowAnimated, which shows the popup with its slide and fade-in, or replays them if the popup is already active. The rest call OAJDEPGGDCE, whose purpose is unclear from its name. The bug comes from the ShowAnimated calls: a handler that should close the popup makes it play its show animation again and leaves it visible. PopupDailyRewardManager has a comment that states this outright for its own copy of the pattern.

The fix is to end every one of these handlers with animatedPopupManager.Hide(). That includes the ones that now go through OAJDEPGGDCE, so all the close paths use a single method with a readable name. The manager also has a Close method, but it only wraps Hide, so calling Hide directly is simpler. I leave the deactivate call and the event each handler sends exactly as they are, including the odd-looking string payloads and float arguments. Only the popup call at the end changes.

Some handlers branch, such as SubmitOk and the one that queues a string event. When the edit is accepted, they send textInput.text and close the popup. Otherwise they fall back to another path, which for SubmitOk is RejectAndHide. I only touch the accepted branch, so the else branches keep their current behaviour. The doc comment on SubmitOk says it hides through OAJDEPGGDCE, so that comment has to say Hide now. The same ShowAnimated and OAJDEPGGDCE pattern appears in PopupDailyRewardManager, and FriendsLetterPopupManager has a similar pattern that also calls Close. Those files should get the same treatment in the same pass so the popups behave consistently. I should also search for any other callers that use ShowAnimated where they mean to close.

A test should run each dismiss handler while the popup is shown and check that the popup ends up hidden, not active with its show animation running again. It should also check that the dispatcher still receives the same event name and argument as before, sent before the hide, and that the input field is deactivated. For the branching handlers, the test needs to cover both branches. The accepted branch should hide directly, and the rejected branch should still go through its existing fallback.